The reconnect path wraps its single connect attempt in a loop that can never run twice, because a failed connect already flags the session lost and throws. The loop makes it look as if refused logins are retried. The code should show plainly that one attempt is made and a refusal surfaces as a failure.

Right now the reconnect logic calls process.Connect(slInfo, true) inside a do/while loop. The loop repeats on process.ConnectSuccess == false. Inside the body, that same condition sets _sessionLost to true and throws SessionReconnectException. So the loop condition can only be reached when the connect succeeded, and it is always false there. The loop is dead structure. It contradicts the comment above it, which says a refused login flags the session lost and raises into OnServiceException instead of trying again. I'd rather remove the loop than add a real retry. The comment states the intended behaviour, and retrying a refused login inside this method would hide the failure from OnServiceException.

Behaviour stays the same. There is one Connect call; a failure sets _sessionLost and throws; a success fills NewSessionId, ServiceLoginInformation and ConnectProcessResults on args. A test should pin down three things: Connect is called exactly once, a refused connect throws SessionReconnectException with _sessionLost set, and a successful connect fills args.